Two gaps in the shared helpers need closing. Callers can only PEM-encode content under the fixed set of labels that the helpers already know, so content such as an RSA signature under its own label has to be wrapped by hand. Splitting a video conference room name also returns the conference index as a string, which forces every caller to parse it. Both should be handled directly by the helpers.

Today EncodePem takes a PemObjects value and forwards to PkiUtil.EncodePem, so the label is limited to whatever that enum covers. I'll add an overload that takes the content and a free label string. It writes the BEGIN line, then the base64 text cut into 64-character lines, then the END line, with a trailing newline. I'm using Chunk(64) and joining with "\n" rather than extending PemObjects, because an arbitrary label like "RSA SIGNATURE" shouldn't need a new enum member each time. I put the label after the content so the parameter order doesn't mirror the enum overload. Empty content gives an empty middle line, and that is acceptable. A test should check that the line breaks fall exactly at 64 characters and that DecodePem reads the output back to the same bytes.

GetDataFromVideoconferenceRoomName currently returns the last dash-separated part as a string. I'll change the tuple's fourth element to int and parse it with int.Parse. If that segment isn't numeric, the method now throws a FormatException from the parse, which matches the explicit FormatException it already throws for bad names. Callers that deconstruct the tuple, or compare or format index as a string, probably need updating. Tests should pin a name with an "@domain" suffix and a multi-dash site name, and check that index comes back as an integer.